The Mixing Ratio form's "return home" event is called setpstion1 and its backing delegate is a bare h, so both are hard to read. Give the event and its handlers a descriptive name that says they pass the form's position to the owner. Behaviour must not change.

Today this form opens MixingRatio and subscribes MixingRatio_setpstion1 to the frm.setpstion1 event. That event's add and remove accessors combine into a private delegate field named h. When Home is clicked, MixingRatio's btnHome_Click invokes h directly with the form's location, then shows the owner again. Both names are unclear. I am renaming the event to SetOwnerPosition, the field to setOwnerPosition, and the handler here to MixingRatio_SetOwnerPosition, and updating the region label and the PositionEventArgs doc comment to match. I am keeping the setPosition delegate type as it is.

This is a public event, so every subscriber has to change along with it. This form is probably the only one, but I should search the project for setpstion1 to be sure. In btnHome_Click I can also inline the x/y temporaries into the invocation. It still calls the delegate without a null check, so a handler must be attached before Home is clicked, as the comment says. A test should open Mixing Ratio, move it, click Home, and check that the owner reappears at that location.